Pressing play on a paused track starts it over from the beginning instead of continuing from where it was paused. Resuming should pick up at the paused position, and loading a new track should still start that track at its beginning. Losing your place in a long song or recording on every pause is frustrating.

When IsPlaying becomes true and a track is already set, the handler calls MusicPlayer.Stop() and MusicPlayer.Close() before MusicPlayer.Play(). The comment says this is on purpose, so playback begins at the start of the current Source and not at a paused position. That is exactly the bug: a pause followed by play always throws away the position. The fix is to drop the Stop and Close calls and call Play alone. A paused player resumes from its position, and a freshly assigned Source probably starts from its beginning. I still need to confirm that whatever sets Source for a new PlayingMusic really resets the position. The comments in the handler and in Play describe the player as being "restarted", so they should now say "starts".

The edge cases I care about are pause then play on the same track, and switching to a different track while paused. The second should start at zero and not carry the old position over. The update that refreshes position and duration right after Play stays, so the UI should show the resumed position straight away. A test should pause partway through a track, set IsPlaying again, and check that the position has not returned to zero. A second test should check that a new selection still starts at the beginning.